The menu script carries small bits of leftover clutter: a temporary used only once in a condition, a multiply-by-one on the delta time, and a constant product like 1f * 0.01f. These make the code harder to read. The cleanup should leave behaviour exactly as it is: ad rotation, the level-complete timeline and the time labels.

Three spots in MenuMono are noisier than they need to be. The interstitial check stores (Ana.lev_i + 1) % 3 in a uint named ab and then tests ab == 0 together with Ana.lev_i > 0. I can move the expression straight into the if. The arithmetic and the comparison stay the same, so GOLO_U() still fires for the same level indices. In the level-complete animation, levelok_c grows by Time.unscaledDeltaTime * 1. Dropping the multiplier and the extra parentheses changes nothing, so the star and button thresholds described in the comment still line up. The second time label computes zzaman + (1f * 0.01f), which is just zzaman + 0.01f.

The store-link handlers in the rekl classes get the same treatment, where a one-use string local is inlined into Application.OpenURL. Nothing outside these expressions needs to move. I don't expect any test to need updating. The only thing worth confirming is that levels triggering the interstitial and the label text for boundary values of zzaman near 10 and 100 come out identical.